The timed-automata export binds server instances to channel templates wrongly when a channel bound uses exception. A bound meant as "every instance except N" can instead claim instance N itself. An exception bound with a modulo gets caught by the plain-modulo search or treated as a plain exception. The agent's initial-service parameter is also written with the server's instance name, not its server type, so it does not match the names the rest of the export uses. Each instance should get the template its bound actually describes, and the initial parameter should use the server type.

When assigning a template to each server instance, the code makes successive passes over model_S.channelBounds and takes the first match. The exact-instance pass checks moduloTo == 0 and si.servInd == servToInst and ignores exceptTo. So a "var~{inst}" bound captures exactly the instance it is meant to exclude. The modulo pass likewise ignores exceptTo, so a "var~{mod/inst}" bound claims instances whose remainder matches, again the opposite of its meaning. The exception pass checks exceptTo but not moduloTo, so an exception-with-modulo bound is read as a plain exception. Since the first match wins, these overlaps decide the outcome. I will make the passes disjoint: the exact and modulo passes require !exceptTo, and the plain-exception pass requires moduloTo == 0. The exception-with-modulo case then falls to its own later search, which the comment mentions and which still needs a look to confirm it tests the remainder inequality. The other generator has the same three passes, so it needs the identical guards to keep both exports consistent.

For the agent parameter, the current code strips the index from iniServer and then adds it back as "_ii". The result is tied to one instance, while the service identifiers it should refer to are probably named by server type. I will look up the ServerVar whose name equals the stripped iSer and use its serverType. If no variable matches, serverTy stays empty and the output starts with an underscore. That points to an inconsistent model, and it is worth watching for.

Tests should cover four cases with several instances each: a plain-instance bound, a modulo bound, an exception bound, and an exception-with-modulo bound. Each test should check that every instance lands in the correct template, and that an agent's initial parameter uses the server type.